The tooltip code for chart data points and reference lines, and the file-extension check in the chart export routine, contain needless work. An array is allocated only to be replaced at once, an index is turned into a string and parsed back to an integer, a string has ToString called on it, and a character literal is cast to char. None of this changes behaviour, but it adds noise and makes the mouse-move handler harder to read. Please tidy these spots so they read plainly while the tooltip text and the save behaviour stay the same.

In the tooltip branches of the mouse handler, both the data-point case and the line case declare info as a new two-element object array and then reassign it on the next line to the series Tag cast to object[]. The first allocation is thrown away at once, so I can declare and assign in one statement. The point-number text computes int.Parse(dataIndex.ToString())+1. Since dataIndex already indexes chart1.ChartArea.AxisX.ValueLabels directly in the same expression, it is probably an int already, and the round trip through a string does nothing. (dataIndex+1).ToString() gives the same text. In the line case, y comes from Substring, so it is already a string, and y.ToString() is redundant.

In the save routine, fileName.LastIndexOf((char)'.') casts a char literal to char. I can drop the cast and call LastIndexOf('.'). That still uses the char overload and returns the same index, so the idxPoint < 0 test and the ".emf" appending logic stay the same.

I am deliberately not touching anything else here. The parsing of pt into x and y with Substring(3, ...) assumes a particular format and would throw on short input. The cast of Tag would throw if a series had a non-null tag that was not an object[]. Both behave the same before and after this tidy-up, and changing them would be a separate decision. The timer1/showTip throttling is also left as is. Nothing outside these lines needs to change. A check should hover a data point and confirm the tooltip still reads "Data Point #n of m" with a 1-based n and the right lot-sample label. It should hover a line and confirm the "Line\n Y=" text is unchanged. It should also save a file with and without an extension and confirm the extension handling is the same.